The Yes case of the MicrosUnitConvertsWhole test expects a MICROS unit converted to a DOMUS G3 to get output kinds 363, 364 and 400. A DOMUS G3 should get the PICOS outputs 1 and 2 and PICOS dimmers alongside a TDS13510 relay. The test should check for those.

MicrosUnitConvertsWhole is a theory keyed on the answer to the Convert prompt in FormHardware. Answering Yes makes the unit type 6, "DOMUS G3". For that case the test expects the rebuilt bus-0 modules to be "152 363 364 400". The comment explains those as the DOMUS's own dimmers and relays plus a TDS10512. That is probably not how the conversion rebuilds a DOMUS G3. The modules it should get are the PICOS outputs 1 and 2 (kinds 104 and 105) and the PICOS dimmers (106), plus the TDS13510 relay (152).

I am fixing the test expectation rather than bending the conversion to produce 363, 364 and 400. The unit's real module set is the reference here. I will keep the kinds in ascending order, as both rows already list them, and there are still four modules. The No/PALAS G3 row ("152 152 152 204") stays as it is. The comment listing the kinds also needs updating so it describes 104, 105 and 106 instead of 363, 364 and 400.